In the Oracle bulk provider, a parameter that a column's insert formula refers to is sometimes dropped from the command. This happens when the raw FormulaInsert is empty but a resolved insert formula still exists. Such parameters should stay bound whenever the resolved formula references them, so inserts don't fail for missing bind variables.

In the loop that prunes parameters the first line does not name, the code keeps a parameter when some column mapping has a non-empty FormulaInsert and that mapping's FormulaInsertResolved contains the parameter name. The guard and the lookup read different properties. If a mapping gets its resolved formula from somewhere other than FormulaInsert, probably a default or inherited formula, the guard is false. The parameter then gets removed even though the resolved SQL uses it. The opposite case could also break: FormulaInsert is set but FormulaInsertResolved is null, and the Contains call would throw.

The fix is to test FormulaInsertResolved for null or empty, the same property that is searched. I'm not switching the search to FormulaInsert, because the resolved text is what actually ends up in the SQL. I also update the comment to say "resolved". Whatever populates FormulaInsertResolved in the other files still needs a look, so I can confirm it is set in every case I expect. A test should cover a mapping with an empty FormulaInsert and a resolved formula that references a parameter, and assert the parameter stays bound. A second test should cover FormulaInsert set with the resolved value null, and check that nothing throws.